The project tree view model brings in the WPF message box under the alias `DialogService`. That name is misleading, because it suggests an injectable dialog abstraction, which it is not. The alias should go away. The rename validation errors (empty name, duplicate name), the rename failure message and the delete failure message should call the message box directly by its real name. This makes the code honest about what it does and avoids confusion with any real dialog service. User-visible messages, titles, buttons and icons must stay exactly the same.

Today the file declares `using DialogService = System.Windows.MessageBox;`, and four call sites use `DialogService.Show(...)`. Two are in the rename path, for an empty trimmed name and for a name that `HasItemWithName` finds already present in `ModelItem.Container`. The third is the catch block when renaming throws, and the fourth is the catch block when deleting throws. Each passes a message, a title, `MessageBoxButton.OK` and `MessageBoxImage.Error`. The alias makes readers think a service abstraction is in play, when these are static WPF message box calls.

I'll drop the alias and write `MessageBox.Show` at each site, keeping every argument as it is. I won't introduce a real dialog service interface here. That would be a larger design change with injection wiring, and the goal is only to remove the misleading name.

The one real risk is name resolution. `MessageBoxButton` and `MessageBoxImage` already resolve without qualification, so `System.Windows` is probably imported. But the file also aliases `OpenFileDialog` to the Win32 type, which hints that WinForms may be referenced too. If a `System.Windows.Forms` using is present, plain `MessageBox` becomes ambiguous and I'd need a targeted alias or full qualification. I need to check the usings at the top and confirm the build compiles cleanly.

Behavior shouldn't change. A quick manual check covers it: renaming to an empty name, renaming to a duplicate name within a container, and forcing a rename or delete exception should each still show the same error text and title.